The Game namespace and its State sub-namespace are being folded into a single Game type under Core. Every client file that imports AgeOfPhoenix.Client.Assets.System.Core.Game or its State namespace has to keep compiling, and the game-state types need to resolve as before.

This file imports both AgeOfPhoenix.Client.Assets.System.Core.Game.State and AgeOfPhoenix.Client.Assets.System.Core.Game as namespaces. Once Game becomes a type inside the Core namespace, those two namespace imports stop resolving. Any state type this file uses through them would then fail to compile. Many other files already do the same thing. They import the Core namespace and use a static using on Game, in place of their old imports of Game and Game.State. So the state types are probably nested in Game now.

I'm taking the same approach here. I import AgeOfPhoenix.Client.Assets.System.Core, and I add a static using for Game so its nested members resolve without qualification. I could qualify each use as Game.X instead, but that touches every call site. Editing only the imports keeps the change small and matches the other files. The Caches and ModerationStates sub-namespaces seem to be merged too, and I still need to check that. I also need to watch for name clashes between Game's members and the names this file already imports. The test that matters is that the whole client compiles.